The Page_Load loop that walks the controls of "Form1" uses a loop variable named obj2, which says nothing about what it holds and makes the Enter-to-Tab setup for text boxes harder to read. It should have a descriptive name, and the page must behave exactly as it does now.

Page_Load looks up the "Form1" control and iterates its Controls collection. For each item whose runtime type name equals "System.Web.UI.WebControls.TextBox", it casts the item to TextBox. If TextMode is not MultiLine, it adds an Onkeydown attribute that turns keyCode 13 into 9, so Enter moves focus like Tab. The only problem is the loop variable obj2. It reads like a placeholder and hides that every item is a control taken from the form.

I'm renaming it to control and updating its uses in the type check and the cast, and leaving everything else alone. I'm deliberately not switching to an "is TextBox" pattern or typing the loop variable as Control. The first would change matching for TextBox subclasses, so it belongs in a separate change. The name is local to the loop, so nothing else depends on it. A test would only need to confirm that single-line text boxes still get the Onkeydown attribute and multiline ones don't.